The main window's setup host no longer fits the updated setup-page and map-control libraries. Those libraries now take their configuration through setter methods rather than assignable properties: map control, map tree, language, config directory, database password, vendor string, CMS source and map-editable flag. The host still assigns these as properties, so it no longer lines up with the components it embeds. The host should hand over the same values at the same points through the new calls, so that CMS, CMS_P and NVR setup all keep working and the shared map editor still switches between editable and read-only.

Today this host configures the setup pages by property assignment. When the map control is handed in, it sets `map_control` on `m_PageCmsSetup` for CMS and CMS_P, or on `m_PageNvrSetup` for NVR. The map tree goes to the NVR page through `map_tree_control`. On load, the CMS page gets `lang`, `dir`, `db_pass` (CMS only) and `vendor_info_str`, and the NVR page gets `vendor_info_str`. The map control gets `source = AppInfo.CMS_User` in the CMS_P branch and `map_editable = true` on every load. The updated libraries expose setters for these values instead, so every one of these assignments has to become a call.

The host cannot pick its own form here. It has to follow the shape of the components it embeds. I could keep the property syntax by adding shim properties to the libraries, but that would leave two ways to configure the same control. The emap page is already moving to `set_source`, `set_lang`, `set_map_editable` and `set_map_tree_control`, so mixing the two styles across the host would be confusing. Some calls here already use the method style: `set_login_user_auth`, `set_source(addr, …)` on the NVR page and `set_cms_source` on the map control. Converting the rest makes this file consistent with them.

Order matters more than syntax. The new map tab in SetupUI reads the map control and map tree from its shared globals when the tab loads. Probably `set_map_control` and `set_map_tree_control` are what fill those globals, so they must still run before the setup page is navigated to. The map-control setter sits where it did before, and this host still navigates only after the load-time configuration, so I keep every call in its current place rather than moving anything.

The editable flag is the delicate case. One map control is shared between this setup host and the emap page, which sets it read-only on each load. This host sets it editable on each load, and the new map tab also sets it editable. Both pages re-apply the flag on every load, so neither inherits the other's state, and I must keep `set_map_editable(true)` outside the type branches, where it runs on every load. The CMS_P branch needs a `set_source` overload that takes the CMS user. The map control already has a seven-argument `set_source` used in the NVR branch, so I need to check that both overloads exist and that the right one is chosen.

Other pieces move in step and are not part of this file. The emap page switches to setters and to `get_dev_list()`. The container check becomes `AppContainerType.TYPE_WINDOW`. The device-list code picks up the `SolrevexVideo…` helper names. The solution probably only builds once all of these match the new library versions, so I still need to look for other places that set these properties, such as other hosts or pages that embed SetupUI.

A test should cover each app type. In CMS, CMS_P and NVR, the setup page must receive the map control before it is shown, and the map tab must find a control to add rather than logging that none is present. CMS must receive the directory, database password and vendor string. CMS_P must receive the directory, vendor string and user source. NVR must get the vendor string and map tree. It should also check that moving from the emap page to setup leaves the map editable, and that moving back leaves it read-only. That round trip is also where the add/remove parenting of the shared control would fail if it broke.